The dialog for creating a new database repeats its own empty-field warnings inline, and it depends on a shared template builder that uses LINQ and lambdas, which the project is moving away from. The new-database flow should keep the same prompts and create the same tables as before.

Today bOK_Click checks two fields, tSource and tUser. When one is empty it shows "Please define data source." or "Please define user name.", selects that box and exits. I want both checks to go through the shared empty-field helper, joined with OrElse. That keeps the old order: only the first empty field is reported, as the Exit Sub does now. I still need to confirm that the helper shows an equivalent message and selects the control.

The template loop calls fDatabaseNOS.TemplateSQL(). At present that function runs QSQL2 over every statement with a LINQ Select before it returns. Once TemplateSQL is rewritten to return a plain Collection of untranslated statements, that translation moves to the callers. So this form must call ExecuteQuery(QSQL2(S)) for each statement, and fDatabaseNOS needs the same change. Without it, bracketed names would probably reach an Oracle server unconverted. A test should create a database for each server type and check that tables like Station, with [Group], are created correctly. It should also check that an empty source or user still prompts and keeps focus on that field.